Reading a datetimeoffset column gives the wrong value whenever the offset is not zero. The wire format probably carries the UTC instant plus an offset, but the reader treats the stored time as already local to that offset, which shifts the instant. It may also throw depending on the DateTime's Kind. Values should round-trip: the same instant, shown in the offset the server sent.

In each of the three length branches the code builds `dateTime` from the payload, reads `offsetMinutes` with `ReadInt16LE`, and then calls `new DateTimeOffset(dateTime, TimeSpan.FromMinutes(offsetMinutes))`. That constructor reads `dateTime` as the clock time in the given offset. If, as I expect, datetimeoffset stores the UTC time, that is wrong: a stored 12:00 UTC with +120 minutes comes back as 12:00+02:00, which is 10:00 UTC. The constructor also checks `DateTime.Kind`. A Utc kind with a non-zero offset, or a Local kind whose offset differs from the machine's, throws `ArgumentException`. I still need to check how `dateTime` is built to confirm its Kind.

My fix is to build the value from `dateTime.Ticks` at `TimeSpan.Zero`, which ignores Kind and pins the UTC instant, and then call `ToOffset` with the read offset. Adding the offset to the DateTime by hand would also work, but it is easier to get the sign wrong. Offsets beyond ±14 hours still throw `ArgumentOutOfRangeException`, as the existing comment says. Values near the DateTime limits may also throw when the local clock time overflows. The same fix goes into all three branches. A test should check, for each length, that stored UTC 12:00 with +120 gives 14:00+02:00 with `UtcDateTime` at 12:00, and that negative and zero offsets behave the same way.